Navigation properties such as an assignment's Contract build a fresh collection and query the database for a single row every time they are read. This is slow when many rows are walked. The lookup should go through the shared data cache so repeated reads of the same row reuse what was loaded, while still honouring the row's own connection.

Right now, when the owner contract doesn't match and the cache has no entry for ContractId, Contract constructs a new ts_DataContract_C on Connection ?? ts_evt.aktConnection and calls Find(_ => true). Every read repeats that round trip. The same pattern repeats across many data classes, for Role, Activity, Resource, ContractDate and others. Some of those tables are probably not preloaded into ts_evt.DataCache, so GetDataByPrimaryKeyOrDefault alone is likely not enough. What's needed is a cache helper that returns an already-loaded row or loads it once on the given connection and keeps it. I'm adding GetLoadedRow<TCollection, TRow>(connection, id) to the cache. It takes Connection as-is, so I have to make sure it falls back to aktConnection when that is null. I also have to work out whether rows loaded on a transaction connection should land in the shared cache.

Here I keep the owner shortcut and the ContainsPrimaryKey branch and only replace the fallback. I apply the same call in every sibling class. A test should check that two reads hit the database once, that a missing id still gives null, and that a null Connection works.